The attack and shield tests still carry the planning labels they were written against. The file's header cites an issue number and a range of job codes. Test names start with codes such as F9_, F1F2_, H1_ and H2_, and comments say "F5:", "F8:" and so on. Those codes mean nothing to someone reading the suite now, and the test runner's output is cluttered with them. I want the names and comments to describe the behaviour in plain words, the same way across the suite. The tests should check exactly what they check today.

This test class covers attacking and shields, driven by the player's input in the start's scene. Its header comment opens with "Issue 13" and lists the jobs F1-F9 and H1-H2. Every test method name has one of those codes as a prefix, for example F9_EndedAttackShowsTheSummaryAndReturnsHome, F1F2_BattleMenuThenCampaignAttackLoadsTheNpcBase, H2_BuyShieldPaysCapsAddsTheShieldAndStartsTheCooldown and F3F8F9_MatchmadeAttackNextOpponentThenEndReachesTheDefender. Inline comments mark steps the same way: "F5:" on the check that the self-attack button is hidden, "F8:" on the next-opponent step, "F9:" on the Escape-to-end step. The comment on the extra player set up with NewPlayer("f3other") calls it "another target for F8".

The labels point at a planning document that a reader of the code doesn't have. The descriptive part of each name already says what the test proves, so the prefix adds only noise. It also encodes groupings, like F3F8F9, that don't help when a test fails. The cards and shop test classes are being cleaned up the same way, so this file should match them.

I'll drop the prefixes and leave the descriptive names as they are, rather than rename anything more widely. Rewording is a bigger change, and it risks clashes with the other classes. Keeping the tail also means someone can still find a test by searching for the rest of its old name. The two F9 tests, EndedAttackShowsTheSummaryAndReturnsHome and InterruptedAttackIsSettledAtTheNextLoad, are already distinct once the prefix goes, so no names collide within the class. I also considered moving the codes into trait attributes, which would keep the link to the plan. Nobody needs that mapping, though, and it would bring back the clutter in another form.

The comments get the same treatment. I drop the "Issue 13:" and job list from the header and keep the sentence about attacking and shields from the player's input. Where a comment began with a code, I keep the sentence and just capitalise it. The "F8" mention in the "f3other" comment becomes "the next opponent", which is what that step does. The string arguments passed to NewPlayer, NpcAttack and DefenderThenAttacker stay as they are: "f9", "f2", "h2", "h1", "f3", "f4", "f9iad". They are probably player identifiers used as seeds or save keys rather than labels for a reader. Changing them could change which saved bases the tests share, "f3other" above all, since the matchmade test waits for its save to complete. They also don't appear in test names, so they don't clutter the runner's output.

Nothing outside the file should depend on the method names, unless some CI filter or run script selects tests by prefix. I still need to grep for patterns like "F9_" or "H1_" in build or run configurations before I'm sure. The matching classes for cards and shop take the same cleanup, so the whole suite reads one way.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles, that it discovers the same number of facts in this class, and that they pass as before. The assertions themselves, such as the server currency values of 950 and 900 around the next-opponent click, stay exactly as they are.